Reading a file whose "$type" names some class in another namespace that happens to share its simple name with an EIS model (such as GalvanostaticEISModel) silently turns it into our model. Only the bare model names we write should map to EIS models.

Today BindToType drops everything up to the last '.' in typeName and matches what is left against EISModelTypes by Name. So "Some.Other.GalvanostaticEISModel" binds to our model, even when it means a different class that the default binder would resolve correctly. BindToName only ever writes the bare class name for EIS models, so the namespace stripping is only needed for the "with or without a namespace" tolerance. That tolerance is what causes the wrong binding. I am dropping it: EIS models now match only when typeName equals the bare name exactly, and anything qualified goes to defaultBinder with its assemblyName intact.

Files that store fully qualified names of our own models probably still load through the default binder, as long as the namespace and assembly still resolve. I need to check whether any stored files rely on the old tolerance. The class summary changes to match. Tests should show that a bare model name still binds to the model. They should also show that a qualified name with the same simple name goes to defaultBinder and no longer maps to an EIS model.